Saving a Fixer throws when its image, mesh or material is unassigned. Loading a fixer file that has no holes also fails. A fixer, like a part, should load and save even without assets or holes. Missing asset names should round-trip as empty, which Load already treats as "keep the current one". A hole-less fixer should load whole, keep its name, and have no offset applied. Today, bare or half-built fixers cannot be stored or restored.

In Save, the Fixer writes `this.image.name`, `this.mesh.name` and `this.material.name` with no null check, and the summary comment says plainly that all three must be assigned. An unassigned one throws a NullReferenceException mid-save. Load reads an empty name as "keep the current one", so the natural fix is to write string.Empty when the reference is null. The file format stays as it is, and Load needs no change. Part.Save gets the same treatment, including its subMaterials keys, so the two stay consistent. I'll also update the summary comment to describe the new behaviour.

In Load, `spTemp` is set only when a hole is created. The side-insert check dereferences it unconditionally, as `spTemp.sideInsert == true && spTemp.sideInsert == true`, which is a duplicated condition and a crash for a hole-less document. I'll guard both branches on `spTemp != null` so that `vTemp` keeps its starting value. I'm guarding both branches instead of returning early, because anything after the offset step in Load still has to run for a hole-less fixer. An early return would skip it.

For tests, I'll take a fixer copy, strip its children with DestroyChilds, save it, and load it into a fresh Fixer under a parent. Then I'll assert the object's name comes back, which here is "RIVET_5[0]". On the Part side, a test should pin down that a file with `image=""` loads, saves, and keeps the empty image attribute.